The Synchronization page of the options dialog labels its check boxes with raw enum member names such as "WithoutHeaders", "UseForeignKeyChecks" and even the misspelled "SkipPrimariKeys". Users see internal identifiers instead of readable descriptions. Each option should carry a clear, human-readable caption that says what it does, and each box should still read and write the same setting.

Right now SynchPage loops over a fixed array of PlOptionIdx values. For each one it calls AddOption with idx.ToString() as the caption, a getter that reads Options.Instance.PLSettings.GetBoolean, and a setter that calls SetOption. The captions are therefore identifier text, and one of them carries the enum's spelling error. ToString() cannot produce real wording. A lookup table kept beside the loop would split each caption away from the call that uses it. I'll replace the loop with one call per option to a small private helper that takes a caption and an index and makes the same AddOption call. The order and the set of six options stay as they are. Because the index is now a method parameter, the copy to a local variable that the foreach closures needed goes away.

ComparisionPage has the same problem, with '_' replaced by spaces, so it gets the same treatment. A test should open this page through SettingForm.ShowOptionsDialog, find a CheckEdit by its new caption, toggle it and accept. It should then assert that the PLSettings value flipped and that the options were saved, and finally restore the original value.